In MultiplayerManager, the local variable that holds the configured command radius is named `radio`. It appears in both the request range check and the voter eligibility check. The name is misleading because the value is a distance, not a radio. HandleFullStateRequest also explains ulong.MaxValue in two comments that say the same thing. Please tidy both so the code reads clearly. Behaviour must not change.

There are two places that read Cfg.commandRadius.Value into a local called `radio`. The first is the request check, which rejects a sender who is more than the radius plus 2 m of latency slack from the boombox. The second is EligibleVoters, which includes a client when the radius is 0 or less, when its position can't be found, or when it is within radius plus 2 m. "radio" looks like a slip for "radius", probably from another language. Anyone reading the distance comparison has to stop and translate it. I'll rename the local to `radius` in both methods. I'll keep the comparisons exactly as they are: `> 0f` and `> radius + 2f` in one, `<= 0f` and `<= radius + 2f` in the other. Pulling the shared distance test into a helper is tempting, but the two checks use opposite polarity, though both let a player through when the position is missing. That is more than a naming cleanup should take on.

In HandleFullStateRequest, one comment sits before the loop and one inside it, and both say ulong.MaxValue means every boombox. The inner one is more specific, since it mentions the Hello, so I'll delete the outer one. Nothing outside these locals depends on the name, so no other file needs to change. The existing tests for range rejection and voter eligibility should still pass unchanged. The cases worth pinning are the boundary at radius + 2 and a radius of 0 or less turning the check off.